When the sales price list type is 0, the code should pick the first of FiyatS1 to FiyatS5 that is positive. Today a null field in an earlier slot stops the scan, so a product with S1 empty and S2 = 12.50 stays on slot 1. Null slots should be treated as unpriced and skipped, so the first real positive price is used.

In this file, with SatisFiyatListesiTipi equal to 0, SabitFiyatSira is set by checking malzeme.FiyatS1 through FiyatS5 in order with .Value > 0. A null nullable throws on .Value. The surrounding try then ends the scan, and SabitFiyatSira keeps whatever it already held, 1 by default. So one null field hides every later positive slot. I want null to count as "no price here", which is just what GetValueOrDefault() gives: null becomes 0, which fails the > 0 test, and the chain moves on. I'm keeping the try, since a missing malzeme can probably still throw. If no slot is positive, the default of 1 still stands. The comment above the block needs rewording to match.

The same null-throws pattern shows up in the other price lookups (Erp, the customer-card path, and the repeated type-0 tier blocks), and I'm changing those the same way. In Erp and the customer-card path, FiyatA.Value is only read once a matching FiyatS is known to be positive, so a null FiyatA still throws there. Tests should cover four cases: S1 null with S2 = 12.50 picks slot 2; S1 = 0 with S2 = 12.50 picks slot 2; all slots null leaves slot 1; and S1 positive still picks slot 1.